The item config table class only loads its data in the first instance created. Any later instance keeps an empty table and never reports ready. A failed or cancelled Firebase read is also not handled properly. Every instance should load the item config on its own, surface read failures clearly, and handle the result where the Unity code polling these tables can use it.

Right now EItemTableConfig keeps its DatabaseReference in a static field. The constructor only starts GetValueAsync when that field is null, so only the first instance ever fetches. Every later instance skips the block and keeps an empty EItemConfigHashtable, with isReceived probably never becoming true. The continuation uses plain ContinueWith, so it runs off the Unity main thread. It also reads task.Result straight away, which throws on a faulted or cancelled task instead of logging anything useful.

I'm making the reference an instance field so the existing null guard applies per object and each instance reads its own copy. I'm keeping the guard rather than removing it, which keeps the change small. I'm switching to ContinueWithOnMainThread from Firebase.Extensions, which needs the new using. That way the callback runs on the main thread, where the tables are polled. Before touching Result, I'll check IsFaulted or IsCanceled, log task.Exception with a class-specific message, and return. The sibling config classes (pay, store, skill, exister, skill level) share the same pattern and need the same treatment. A test should create two instances and assert that both get populated and report ready. It should also check that a failed read logs an error without throwing.